The mode-jobs test suite exercises the arena end to end, but the tower mode has no test coverage at all. We need tests showing that the tower opens from the hub's campaign door and draws one floor per config row. They should also show that only the current floor can be challenged and that its fight runs through the enemy, attack and finish requests as a tower battle. Floor states, the reset dialog and the difficulty change also need checks. Without this, regressions in the tower flow go unnoticed.

The arena test today walks the whole fight pipeline inline. It waits for the Ready state, places souls 3101 and 5103 at 501 and 502, picks ship 8 and clicks through the fight button, then confirms any ConfirmPanel. It replies with a Battle of 3 seconds and steps through ShipFight, the carrier results panel and the End state until the finish request (62) arrives. The tower fight needs exactly the same steps, and copying them would leave two long blocks to maintain.

I'll lift the shared parts into static helpers: a wait for Ready, a place-souls-and-fight routine, and a fight-to-finish routine that returns the BattleFinishRequest. The attack response types differ, AtkArenaResponse and AtkTowerResponse, and so do their reply codes. So the finisher takes the reply code and a function from the built Battle to the response object, plus the enemy BattleRole for the defer side. I considered a generic over the response type, but a Func<Battle, object> keeps the arena and tower call sites one-liners. The arena test then asserts the same things it did before, only through the helpers.

The tower needs a role whose cache carries the tower opponents. A roler add replaces the whole profile, so I build a CacheRoler named Ann at level 12 with five ArenaUnit floors, ids 30001 and up, names Floor1 to Floor5, each holding soul 5103. A small TowerMain builder fills GetTowerMainResponse with the towerId, passed and treasureEvent values and neutral JSON for the battled fields. OpenTower enters the hub, clicks the campaign button and the fight door's third grid tab, reads request 90, answers 2090 and returns the TowerInitPanel.

The first test opens at floor 2 with passed 0. It checks five floors. Floor 2's label should read "Stage 02" with its collider enabled, floor 3's collider disabled, and floor 1's passSign active. Clicking floor 2 opens the unit report, which should show "Floor2" from the role's list. StarFight should set battleType 4 with enemy soul 5103. From there the test goes through request 97 and reply, attack request 91, where it checks matrix "501,502,0,0,0,0,0,0,0" and rsId 8, and finally a finish request of type BATTLE_TOWER.

The second test pins down Util.SpawnTowerNodeState directly at current floor 3. The floor below is passed with its box opened and no event. The floor above is locked. The current floor maps passed 0, 1, 2 and 2 with "3,7" to the four unlocked states, and the events parse to 3 and 7. It then checks the panel. Reset opens its dialog, and sure sends request 93 with difficulty 0.

The difficulty button at level 11 should tip const 43's desc. At level 12 it opens the change dialog, whose sure sends 99. The reply with difficulty 1 should tip error text 8038 formatted with 8076 and close the dialog. I still need to confirm that floor names, error codes and const 43 match the shipped config tables. I also need to confirm that the panel fields I touch (towers, resetBtn, upDiffBtn, reset_panel, reset_diff_panel) are reachable from tests, which may require small visibility changes elsewhere.